When a collected coin reaches the HUD counter, nothing shows the new total popping up. The floating-number text currently sits loose under the UI root and is never triggered by coin pickups. The new coin count should float up from the coin counter as each coin arrives.

Right now the level setup creates the "FloatNumber" text under `ui` at offset (0, -0.8) and adds a `FloatingNumber` to it. Nothing ties it to `GuiCoins`, so the coin-arrival coroutine just hides the flying coin and stops. I want `GuiCoins` to hold a reference to the number and, once the coin has landed, start `number.Float` with the current `GameStats.info.coins`. I'll create the text inside the `Add<GuiCoins>` initializer and parent it to `hud.coinsText.transform` at (0, -0.4), so it rises from the counter itself rather than from a fixed screen spot. A null check on `number` keeps other setups that lack it working.

A hidden float text probably stays in the scene with zero alpha, so the scene dump in the host helper should skip texts whose colour alpha is 0. A test should collect a coin and check that the floating number shows the updated count near the counter, then vanishes from the dump once it fades out.